The PPS tests each build their own slice of the mandant before they run. Several tests insert the same time units, one test class's constructor sets up currency, FiBu, the standard warehouse and a sample article, and other tests insert work areas, categories or a personnel setup row that the first-user script may already provide. This setup is duplicated and order-dependent, and it is likely to collide with rows the mandant already has. The shared PPS fixture should provide one consistent baseline that every PPS test relies on. Coverage should also grow for the material withdrawal slip, machine pools and order deletion.

Right now PpsFixture runs only ErsterBenutzer. Everything else is left to the tests. ArbeitsgangAnlegenSpeichernKopieren, EntnahmevorschlagNurMitReservierungGespeichert, TechnologieMitPositionGeladen_OhnePositionKeinAuftrag, KalkulationEinerTechnologieMitMaschine and the planning and calculation tests each INSERT their own ppseinheit rows, and the subsets differ. PpsAuftragTests does the most work in its constructor. It skips the setup if fibuparameter already has a row. Otherwise it creates the ZephirEinrichtung view, a tax key, four accounts, the FiBu parameters, a fiscal year and EUR. It also sets the Zephir version, the units plus Stück as default, the warehouse with an anschrift it creates itself, and Mustersatz Artikel 1 with its einkauffaktor and variant. The Arbeitskraft test even alters kategorien and inserts werkbereich, bereiche and the Arbeitskrafttypen root. Some of these inserts are plain INSERT without IGNORE, so any of them fails as soon as the first-user script ships those rows.

I think the cause is that the first-user script now carries more of the base data. Stück (32), einkauffaktor 1, the sample article, personaleinrichtung 1 and the work area rows are probably among it, since the remaining tests still refer to unit 32 and EKFaktorID 1 without creating them. I still need to check the script itself. The other test files already point the same way. PersonalFixture starts calling PpsFixture.ErsterBenutzer. The Dienste tests switch personaleinrichtung to an UPDATE and make the view CREATE OR REPLACE.

I want to move the rest into the PpsFixture constructor as one Mysql batch against the mandant database. That covers the unit rows the code names by ID (11, 12, 13, 14, 19, 23 with category and factor) and EUR with fixed WaehrungID 1 written into mandant. It also covers tax key 1, accounts 1 to 4, fiscal year 1 and the fibuparameter row pointing at them, payment term 1, and lagerort, lagerbereich and lagerplatz 1 set as StandardlagerID. The units stay INSERT IGNORE in case a row already exists. The FiBu and warehouse rows use plain INSERT with fixed IDs, so a fixture built twice fails loudly and does not drift. I could have kept the conditional constructor in PpsAuftragTests. But the other classes sharing PpsFixture would then depend on which class ran first, and that order dependence is exactly what I want to remove. The remaining ad hoc insert of the Bestellbeleg number sequence gets a comment naming the module that should own the rows later. The Bestellbeleg number sequence stays in its test, because namen does not deliver it yet.

There are a few edge cases. The lagerort uses AnschriftID 1, which I assume is the mandant's address from the script, so I need to verify that. Dropping the lower_case_table_names view from PpsAuftragTests needs a check that nothing under PpsFixture still reads the mixed-case name. Setting aZephirVersion no longer happens here. The fixture comment says the script supplies the program version, so that should hold. Units 12, 13 and 14 used to be plain INSERTs in some tests. Now the fixture seeds them, so those INSERTs would collide and have to go.

Other files change with this one. The technology-view helper's Anmelden stops seeding currency and FiBu and uses EKFaktorID 1 instead of 801. PersonalFixture runs ErsterBenutzer and no longer inserts the System person or personaleinrichtung. The Dienste tests update personaleinrichtung, which now exists, and no longer insert work areas.

For new coverage, the order delete test should also assert that fertigungsauftragsposition has no rows left for the order. A material withdrawal slip test should show that the first call for an order creates a slip with the next number, one higher than the slip of an earlier order, and that a second call returns the same slip tied to the same order. A machine pool test should save a machine, add it to a new pool, and load the pool by number to find exactly that member. A second machine with the first machine's number should throw an ApplicationException and leave exactly one ressourcenheader row of TypID 3 with that number.